The update-checking code in the Revit host carries many comments citing internal decision records ("ADR-081", "ADR-082", "ADR-076", "ADR-002", "ADR-079", and "Section 3 HTTP path"). Readers of the source cannot look these up, so the tags are noise and may confuse contributors. The comments should keep their technical explanation but no longer cite these references. This covers the auto-update checker, its check logic and notification record, and the in-flight gate. No behaviour should change.

Across the update namespace, XML doc summaries and inline comments end with parenthetical decision-record tags. In AutoUpdateChecker these are the class summary ("Section 3 HTTP path, ADR-081"), the OnIdling summary, the comment where the preconfirmed update is passed through the Ribbon Update command, the note about posting after _dialogOpen is reset, and the TryPostUpdateCommand summary ("ADR-002/076"). AutoUpdateCheckLogic, the AutoUpdateNotification record and AutoUpdateInFlightGate have the same kind of tag. The sentences already explain the reasons on their own: no TaskDialog during command execution, UI only on the main thread via Idling, PostCommand rather than PerformClick because we are already on the API thread. So the references add nothing for someone reading the code.

I will delete only the tags and the separators tied to them ("; ADR-079", the parenthetical groups). I will not rewrite the wording, so the explanations stay exactly as they are. Where a tag sat inside a parenthetical that has other text, as in "(content-free log shape; ADR-079)", I keep the descriptive part and its parentheses. Only comments change, so no test is affected. The build and existing tests should pass as they do now. Afterward I should search the namespace for any "ADR-" left behind, so the cleanup is consistent across every file I touch.